When a tentacle plays its sweep attack, every active DOTween tween in the game is stopped, not just the ones belonging to that tentacle. Other objects' animations freeze or cut off mid-motion whenever any tentacle sweeps. The sweep should only stop tweens that target the sweeping tentacle, so everything else keeps animating. A test should cover this.

Right now PlayAttackSweepAnimation begins by calling DOTween.KillAll(), and the comment next to it already says this stops every active tween rather than only this tentacle's. The intent is clearly to clear out this controller's own in-flight tweens before the sweep starts, then clear the _headOpenTrigger bool on _targetAnimator and fire the sweep trigger. KillAll is simply too broad. DOTween's component shortcut DOKill, called on this, kills only the tweens whose target is this component, which matches that intent. I'll use that and reword the comment. The animator calls after it stay as they are.

For the test, I'll build a controller with a native Animator assigned to _targetAnimator, so the later SetBool call has something to work on. Then I'll register host stubs for both DOTween.KillAll(bool) and ShortcutExtensions.DOKill(Component, bool). Each stub records what it was called with. KillAll records a zero pointer, and DOKill records its first argument. After calling PlayAttackSweepAnimation, the recorded list should contain exactly one entry, the controller's own pointer. That checks both halves at once: KillAll is never called, and DOKill runs once with this tentacle as its target.